The contour-detection routine in the IXLANO namespace is hard to follow because two of its intermediate values have placeholder names. The blurred grayscale image is called `test`, and the list of raw bounding rectangles is called `rectList0`. Neither name says what the value holds. Please give them descriptive names so the pipeline from blur to Canny to contours to rectangles reads clearly. The method's behaviour and output must stay exactly the same.

The method loads the target image twice, once as grayscale (`src`) and once in color (`original`). It runs a 9×9 Gaussian blur into a Mat named `test`, feeds that to Canny with thresholds 20 and 135, and finds contours with Tree retrieval. It takes the bounding rect of every contour longer than 5 points and puts them in `rectList0`. Then it keeps into `rectList` only those rects that pass `CheckInBound` against that same list. The name `test` suggests a scratch or debugging value, and `rectList0` only hints that it comes before `rectList`. Both slow down anyone reading the detection steps.

I'll rename `test` to `blurred` and `rectList0` to `contourRects`. I'll update every use inside the method: the GaussianBlur output, the Canny input, the Add inside the contour loop, the loop bound, the `CheckInBound` call and the indexed reads. I'm keeping `rectList` as it is, because it is the filtered result and may be used further down. Both renamed variables are locals, so nothing outside the method refers to them and no other file needs to change. This is a pure rename, so the blur parameters, the Canny thresholds, the `contour.Length > 5` filter and the `CheckInBound` logic all stay the same. Any existing test of this detection should give identical rectangles for the same input image.